In the SNMP setting code that registers proxy objects, the local variables holding the parsed "proxy_set" and "proxy_order" attributes are named proxyBits and proxyVal. Those names don't say what the values are and mislead readers. They should say what they hold, with behaviour unchanged.

The code reads two attributes off the last key element, "proxy_set" and "proxy_order", parses each with int.TryParse, and then calls proxy.getSet(...).addObject(nextTest.Full, ...). The first value is used as the index passed to getSet. The second is the order position given to addObject. Yet the locals are called proxyBits and proxyVal, which suggest a bitmask and some opaque value. Anyone checking whether getSet takes a mask or an index has to go and look it up. I'll rename them proxySetIdx and proxyOrder so they match the attribute names and how they're used.

This is purely a rename inside one method. The null check on proxy, the HasAttribute guards, the parse conditions and the call arguments stay exactly as they are, so behaviour doesn't change. The variables are declared in the method scope just before the if, so I should make sure nothing later in the method still uses the old names; that is probably the case. No new test is needed beyond the existing ones compiling and passing unchanged.